The accessors on ByteBufferPair are called RebuildBookmark and InsertMethod, names that say nothing about what they return: the first and second buffer. Callers reading the code get misled. The accessors should carry names that state plainly which buffer each returns.

ByteBufferPair holds two ByteBuffer fields, first and second, set as given in the constructor. RebuildBookmark returns first and InsertMethod returns second. Neither name describes that, and InsertMethod also collides in spirit with the byte getter on ByteBuffer that carries the same unclear name. That getter is being renamed to GetByte alongside the other ByteBuffer members, such as GetSize, IsEmpty, Append and EnsureCapacity. I'll rename the pair accessors to GetFirst and GetSecond. That mirrors the field names and the existing doc comment, and the doc comment should be updated to match.

This is a pure rename. The behaviour stays identical, and both methods still just return the stored references. Every caller of RebuildBookmark and InsertMethod on a pair probably needs updating. I should take care not to confuse calls to the pair's InsertMethod with the ByteBuffer one taking an index, since both are being renamed differently. A test should only confirm that GetFirst and GetSecond return the exact instances passed to the constructor, in order.